The form's shared tooltip field is called `tt`. That cryptic two-letter name gives no hint of what it holds when it turns up deep in the form-load code or in the grid font-size button handler. It sits among descriptive fields such as `font_size_dgv` and `_currentGradeFields`, so it reads as an oddity and slows down anyone scanning the tooltip setup. The tooltip field should get a clear, self-describing name so its purpose is obvious wherever it is used. Nothing visible to the user should change: every button keeps exactly the same localized hint text.

Right now a single `ToolTip` instance named `tt` is created as a private field and reused. During form initialization it is given hints for `button1`, `button2`, `btnRefrescar`, `btGuardarTurno`, `btBorrarTurno` and `btnActualizarZonas`, all through `OreControlUi.T`. A little further on it sets `button3`'s hint to the "Size" text plus `font_size_dgv`, which is loaded from `Settings.Default.SizeDGV`. The font-size handler refreshes that same hint after it wraps the size from 15 back to 8. The only problem is readability. `tt` says nothing, and with all these call sites spread apart a reader has to go back to the declaration to learn what it is.

I'll rename the field to `toolTip`. It matches the type name and the usual WinForms convention. I thought about a more specific name, such as one tied to the buttons. But the instance is generic and shared by all the controls, so a narrower name would mislead. Adding more tooltip instances, for example one per button, would be a behavioural change and isn't wanted. The name `toolTip` doesn't clash with any of the field names I can see here. Before building I should still search the class, and any partial or designer parts of the form, for an existing `toolTip` member, because the designer often generates one like `toolTip1`. A collision there would break compilation or quietly shadow the field.

Every reference has to move together: the declaration, the six setup calls, the initial `button3` hint, and the one in the font-size handler. Missing any of them fails the build, so the compiler will catch it. There is nothing to decide about the font-size logic itself, and I'm leaving it alone. No real test pins a private field name down. The check is that the project builds and that hovering each button still shows the same hint, including the "Size" hint tracking `font_size_dgv` after repeated clicks.